Tidy up two spots in the overlay code without changing behaviour. The OK button is centred using a hard-coded 112 instead of its own width, so resizing it later would silently break centring. The progress handler also uses an awkwardly named local and a redundant cast.

The overlay's OK button gets a size of 112 by 44 and is then placed at x = (boxW - 112) / 2. The two 112s are kept in step only by hand. If someone changes the button's width and forgets the location line, the button ends up off-centre. Computing the x position from overlayOk.Width ties centring to the real size. The button's size is set just before the location, so the result today is the same. The y of 97, which it shares with the progress track, stays as it is.

In the progress handler, the local total2 has an unclear suffix. I'm renaming it to total, and I should check that no other local in that scope already uses that name. Casting it to double as well as e.Downloaded is redundant, since one double operand is enough for floating division. The clamping to between 0 and 1 and the bar width calculation stay the same. A check that the 250-of-1000 case on a 389 px track still gives 97 px, and that the button's x is unchanged, covers it.